When a batch of outward items is saved and one item has no HO parking GL account for the chosen currency, the loop stops with an error, but the items already created stay in the database. Likewise, if recording the T24 transaction ids fails after the transfers succeed, the items stay without their ids and the transfers stay live in T24. A failed batch should leave no orphaned items and no stray transfers, as a failed transfer already does.

In the batch save, each item in edrOutResult is already saved when the loop looks up the HO parking account with Settings.GetHoParkingAcc. If that returns null, the code sets cbsErrorMessage and isCBSError and breaks, but nothing deletes edrOutResult. The code already handles a failed transfer by removing the items and deleting their transfers back in T24, so I call outRepo.DeleteEdrOutList(edrOutResult) before the break in the same way. I should check that the later isCBSError path does not delete the list a second time. Then, after the loop, UpdateEdrOutCbsTxIdParkingForMultipleItems runs and outRepo.IsError is never checked, so AddMultipleEdrOutExtraDataForMaker goes ahead on rows that have no transaction ids.

I add an IsError check right after the update. It follows the transfer-failure path: set cbsErrorMessage from outRepo.Message, delete the item list, and call T24.DelRevAuth("D", key, branch.BranchIdCbs, value) for each txIdDictionary entry. Each failed delete-back is added to the message so operators can reverse it by hand. Then it shows the message and returns before the maker extra data is written. I make the same fix in the sibling batch page. Tests should cover three things: a missing GL leaves no items, a failed id update removes the items and calls DelRevAuth for each entry, and a failed delete-back shows up in the message.